When the program starts without arguments or photos, a user can pick a folder in the Change Album dialog and press Choose. But the slide show that follows doesn't get keyboard input, so Escape and other keys stop working. Keys should reach the show after Choose, and the startup test should cover it.

The dialog's Choose path calls Dispose() on the form. Under Mono, a disposed modal dialog keeps the keyboard focus, so the show never gets keys. Close() should be used there instead. The tests then need to see whether that dialog is really gone. ProgramRun.Window runs xdotool search --name and reports the largest matching window's geometry. A closed dialog's window probably still exists but is unmapped, so the search would still match it. Then Window("frmOpenFolder").IsEmpty would never become true. Adding --onlyvisible limits matches to shown windows, which is what "gone from the screen" means. It is the simpler fix compared with tracking window states some other way.

The startup test should put a red a.jpg in Pictures and wait for the dialog to open. It must wait past the second after opening, because Choose is disabled again at that point. Then it sends keys to choose the photo and waits for the dialog window to vanish and red to show. It finishes by checking that Escape works and that LastDisplayFullName is saved. FolderDialogTests also need a pump on dispose so disposed dialogs leave the shared screen.